The hiring test builds its own private scenario: it creates a warehouse by hand, spawns a bare entity carrying a LandingPadLogic on a new GameObject, calls LandingPadManager.TryAcceptShips directly, and advances days through NpcWorld. Nothing in that path matches how a player actually lands a visitor ship. It also assumes the warehouse starts empty of weapons. Rework the test so it hires a visitor from a ship landed the way a real game does it, through the pad the player builds. It should still check that the hired visitor becomes an employee, keeps its gun and stays after its ship leaves.

Today the hiring test uses its own helper, LandedVisitor. That helper adds a 100-capacity warehouse to InventorySystem, calls NpcWorld.NextDay, and takes the single spaceship entity from a query. It then builds a landing pad by attaching a LandingPadLogic component to a loose entity, asks LandingPadManager to accept the ship, and runs frames. The test around it lives inside an NpcWorld, later advances days with NpcWorld.NextDay, and checks the log for "Exception:". So the landing is faked. If the real build-menu pad or the day flow breaks, this test would still pass, and it only proves hiring works in a setup no player ever reaches.

The other visitor-ship tests already land the day's ship the player's way. VisitorShipTests has LandingPad, LandTheDaysShip and Passengers, and there is a PlayedGame fixture with an AssertCleanLog method. I will reuse those and delete LandedVisitor instead of patching it. A second copy of the landing setup would drift away from the real path, and sharing one means a fix to landing covers both tests. Days will advance through BuildMenu.NextDay, because that is the path PlayedGame drives. I still need to check that those helpers are reachable from HiringTests and that PlayedGame disposes cleanly, since the test wraps it in a using.

The weapons count needs care. The old test asserted exactly 1 weapon, which only held because the hand-made warehouse started empty. A played game's warehouse may already hold equipment, or the build menu may put some there. So I will record the count before hiring and assert it is one higher afterwards. That pins down "the visitor's gun entered stock" without assuming anything about the starting inventory.

The passenger check also moves to the shared helper. Passengers(ship) is compared against the visitor, so there is no need to read the PassengerComponent buffer directly. The gun lookup switches to ECS.EntityManager, because NpcWorld no longer owns the world here. The visitor is Passengers(ship)[0]. That probably relies on the landed ship carrying at least one passenger, which LandTheDaysShip should already guarantee. If it does not, that is worth confirming.

The test should keep pinning the same behaviour. After the EmployeeConsoleHire dispatch the visitor has EmployeeTagComponent, NewEmployeeTagComponent and JobNeedComponent, and no longer has VisitorTagComponent or HasSpaceshipComponent. It is gone from the ship's passengers, its primary weapon slot holds a real item, and stock rose by one. After two more days the ship no longer exists but the visitor does, and the log stays clean. I will add a summary comment to the test, since the helper that used to carry the explanation is going away.